The overlay view models, and other GUI and service-interface code, refer to the localized GUI strings through the bare name `LocalizedText`. That name probably no longer resolves cleanly, which puts the build and the dialog titles at risk. Every reference should point unambiguously to the system's GUI strings, and stale imports should go.

`JoinServiceOverlayVM` passes `LocalizedText.GUIStrings.ServiceConnection` to its base constructor as the overlay title. The file lives in `ToolControlDevice.OverlayControls` and imports several `ToolControlSystem` namespaces. So the short name `LocalizedText` is looked up through the enclosing namespaces and the usings. If another type or namespace called `LocalizedText` becomes visible, the lookup is ambiguous or binds to the wrong thing. That is probably the trigger here. I'll spell out `ToolControlSystem.LocalizedText.GUIStrings` at each use. A using alias or a rename would also work, but the other files have the same pattern, and full qualification is the one form that reads the same everywhere.

The `ToolControlSystem.Attributes.GenericAttributes` and `ToolControlSystem.Session` imports look unused in this file. I'm dropping them to shrink the set of names in scope, but I still need to confirm nothing else in the file depends on them. `using ToolControlSystem.LocalizedText;` stays. The same qualification has to go into `MainMenuVM`, the service-join worker, the location pickers and the group editor.

A clean build is the main check. A test could also confirm that the overlay's header still equals `GUIStrings.ServiceConnection`.